The Generate Closing Entry form (frmGeneraAsientoCierre) still uses Load and Activated handlers named after other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Several other Contabilidad forms carry the same borrowed names. This misleads anyone searching the code or reading the designer wiring. The handlers should be named after the form they belong to, and the form should behave exactly as it does now.

Right now frmGeneraAsientoCierre has a Load handler that fills cbClaseCambio from USP_TCLASE_CAMBIO_CONSULTA and ends with u_RefrescaCampos. Its Activated handler builds a List<Entidades.Tasientos>. Both carry names from other forms, and InitializeComponent subscribes them under those names. The names were probably copied along with the form's code, and sibling forms such as frmReporteSunatInvPermUnid, frmSunatLibroCajaBancos and frmValidadorMontosMesFechaContable have the same pattern. A search for frmReporteAgentesSunat_Load lands in many unrelated forms, which makes navigating the code confusing.

The fix is a pure rename: frmGeneraAsientoCierre_Load and frmGeneraAsientoCierre_Activated, using the designer's default FormName_Event convention. The method name and the EventHandler subscription in InitializeComponent must change together, or the build breaks. I'm leaving frmFormulario_KeyDown alone because it looks like a shared naming used on purpose; that one still needs a look. The handler bodies stay untouched. The handlers are private, but I should still check nothing else in the class calls them by the old names. The same rename applies to the other affected forms, one file each. No behavioral test is needed beyond confirming the project compiles and the form still loads the exchange-rate combo when it opens.